The IMS edit panel misbehaves when it is shown more than once. Each time it loads, it subscribes to the shared font-change event again and appends the IMS category names to the adder's combo again, so the list fills with duplicates and font changes are handled several times. Removed panels also stay attached to the shared event, which keeps them alive. In edit mode, each rebuild of the rows hooks the adder's key and focus handlers again, so one entry can be added more than once. Loading, unloading and rebuilding the panel should behave exactly like doing it once.

Right now, WEdit_IMS_Loaded attaches OnTextFontChange to xGrobal.GetGlobal().GetEvent().OnMsgPassTextFontChange on every Loaded and never detaches it. In the branch that fills Adder.theCombo from GetCateIDbyShareGroup(ImsGroup), it adds items to whatever the combo already holds. InitialElement, in edit mode, also adds theText_PreviewKeyDown and theText_LostFocus_IMSAdd to Adder.theText every time it runs. So anything that reloads the control or rebuilds its rows stacks up duplicate subscriptions and duplicate combo entries. The shared global event also keeps a reference to panels that should have gone away.

I want to fix the lifecycle itself rather than add a "hooked once" flag. A flag would stop the duplicates, but the global event would still hold on to the control after it leaves the view. So I will add a WEdit_IMS_Unloaded that removes the font-change handler, with the same null guard on xGrobal.GetGlobal() that Loaded uses. Before the combo is filled, I will clear it. In InitialElement, I will remove each adder handler just before adding it. That works because removing a delegate that is not attached does nothing, and a fresh delegate instance compares equal to an earlier one that has the same method and target. The comments on Loaded and InitialElement currently describe the duplication, so they need rewriting. The Unloaded handler still has to be wired to the control's Unloaded event, probably in its XAML, and I need to check that. The Other, Web, Email and Date panels follow the same pattern and get the same treatment.

A test should cover three things. First, load, unload and load again, then raise the font-change event and check that OnTextFontChange runs once. Second, check that the combo holds exactly one entry per ImsGroup category after several loads. Third, call InitialElement twice in edit mode and check that a single Enter or lost focus adds exactly one row.